When the instructor asks a trainee to spawn at a point the scenery's vehicle doesn't have, the trainee only logs a warning and stays put. The instructor gets no feedback, so their panel keeps showing the refused point. The refusal should reach the instructor, whose panel returns to the previous point and shows the error popup.

Today SpawnAt looks up the point for the index. When there is none, it logs "No spawn point {index} for this vehicle" under the "Spawn Points" tag and returns. The vehicle and CurrentSpawnPoint are left untouched, which is right, but nothing goes back over the network. So the instructor's spawn panel stays on the point it just requested, even though the trainee never moved. The network message service already has an error channel, ClientSendErrorMessage, and a NetError.SPAWN value. The instructor side probably already reverts its panel and shows a popup for that error, so I can inject INetworkMessageService and send the error on the same early-return path. I'm not inventing a new message type. The log stays, the vehicle stays where it is, and I'll update the doc comment to say so.

A test should drive the instructor clicking a spawn point that doesn't exist, such as Spawn7, after Spawn1. The panel should briefly show Spawn7, then go back to Spawn1 with a popup, and the popup should close on its own.